The cloud deck starts pulling its boxes in too close to the eye. Today the pull-in begins at the view's far distance, and never further than half the far plane, so clouds hanging over land the player can still see are squashed inward. This is most visible from high up, where the eye sees further. The pull-in should begin only past the furthest land that can be seen, and may reach as far as the far plane. Separately, the deck's reported centre should count as "moved" only when the eye crosses a coarsest cell, not every time the wind drift advances.

In `CloudField`, the plan's `start` is `farVoxels` clamped between 1 and `limit * 0.5`, where `limit` is 95% of the camera far plane. Land is drawn a whole chunk past `farVoxels`, and the eye can sit as high as `VoxelWorld.Height`. So the true distance to the furthest visible land is about the hypotenuse of `farVoxels + Chunk.Size` and the world height. Boxes over land beyond plain `farVoxels` are already being pulled in, and the half-limit cap makes that worse. I'll compute that hypotenuse and clamp it to `limit` itself, not half of it. Clouds still never pass the far plane, because `limit` stays the upper bound. When the far plane is close, `start` simply ends up equal to `limit`, and the pull-in window shrinks to nothing. Whatever consumes `start` and `limit` should still behave in that case, but it needs a look.

`Centre` currently folds `WholeShift` back into its X result. Drift changes the shift one fine cell at a time, so the returned X changes with drift even while the eye stays inside one coarsest cell. That contradicts the doc's promise that rings only move when the eye crosses a cell. I'll return the centre in the drifted grid, leaving out the shift, and document that callers add the whole cells of drift to get world coordinates. Inside this file, the box-building method adds `shift` back to get `centreX`, so world placement there stays exactly as it was. Any other caller that places things in world space from `Centre` probably needs the same addition, and I'll check them. Callers that compare centres to detect a re-centre are the ones that gain.

Tests should pin down three things. `start` should equal `sqrt((far+Chunk.Size)² + Height²)` whenever that is under `limit`, and should clamp to `limit` otherwise. `Centre` should stay constant as drift advances while the eye stays within a coarsest cell. Box world positions should be unchanged for a given drift and eye.